The helper that picks the best stock sheet for grouped steel plate parts is changing what it returns: a fuller cutting-plan result instead of the old sheet-only one. The plate drawing, where each sheet is drawn 120 mm long, must keep building and showing correct stock size and proportions afterwards.

Right now the plate section collects length, width and mark name for every item in the sheet group, calls BajaHitung.PilihLembaran with the stock sheet list and kerf, and stores the result as a HasilLembaran. The drawing then reads lp.Stok to set the scale so each sheet is 120 mm long, and lp.StokLebar times that scale for the height. Since PilihLembaran's return type is changing, this declaration no longer compiles and has to name the new plan type.

I only change the declared type here rather than adding a conversion back to the old result, because the drawing code should consume the plan directly. That means the new type must still expose Stok and StokLebar with the same meaning, and I still need to check any other uses of lp further down this method and any other callers of PilihLembaran. A test should confirm that for a 2438 × 1219 stock sheet the drawn height still comes out at about 60 mm.